Under Mono's Windows Forms, the log file viewer (like the other forms here) does not load. Its DPI-change handling depends on an event and a DeviceDpi property that Mono lacks. The forms should run on Mono and still rescale fonts on .NET when the window moves between screens with different DPI.

Right now frmLogFileViewer_DpiChanged is wired with a Handles MyBase.DpiChanged clause. The PreviousToolBarScalingApplied field is initialised from Me.DeviceDpi. Mono's Windows Forms has neither the DpiChanged event nor DeviceDpi, and a Handles clause on a missing event stops the form from loading. So the viewer breaks on Mono before its Load code ever runs. I drop the Handles clause and join the handler by name in the Load handler through AddDpiHandler, which finds the event by reflection and does nothing when it is absent. The field initialiser uses DeviceDpiOf, which falls back to 96.

A compile-time switch would mean a separate Mono build. Reflection keeps one binary. The method name is passed as a string, so it has to match frmLogFileViewer_DpiChanged exactly, or GetMethod returns Nothing and wiring fails on .NET. A test should check two things: the form loads on Mono, and on .NET the toolbar font still rescales by the DPI ratio when the form is dragged between screens.